The branch that handles a claim whose patient differs from the subscriber has its local names backwards. The segments read from 2010BA, which are the insured's name, address and ID feeding Boxes 1a, 4 and 7, sit in variables called "patient…" or bare N3/N4. The 2000C data that feeds Boxes 2, 3, 5 and 6 lives in "subscriber…" variables, read from a loop named subscriberLoop2. Anyone maintaining the CMS-1500 mapping can easily wire an insured field into a patient box or the other way round. Please make the names match the party each value belongs to. Output must stay the same.

In the branch where 2010BA holds the insured, the code reads that loop's NM1 into a variable named patientNM1 and puts its IdentificationCode into Box1Aa and its name into Box4. The N3 and N4 segments from the same loop go into variables literally named N3 and N4, which feed Box7A through Box7D. Further down, the code pulls the 2000C loop into subscriberLoop2 and reads its NM1, N3 and N4 into subscriberNM1, subscriberN3 and subscriberN4. Those fill Box2 and Box5A through Box5D. The PAT segment for Box6 and the patient DMG for Box3 also come from subscriberLoop2, and the 2300 claim loop handed to ProcessClaim is fetched from it as well.

So the labels invert the meaning. The comment at the top of the branch says 2010BA is the insured and the patient boxes come from 2000C, and the box assignments agree with that comment. Only the identifiers disagree. The DMG variables in this block are already named correctly: subscriberDMG holds 2010BA and patientDMG holds 2010CA. That makes the surrounding names look even more like a slip. Naming locals N3 and N4, the same as their types, also makes the code harder to read and search.

My plan is a pure rename inside this block. The 2010BA segments become subscriberNM1, subscriberN3 and subscriberN4. The 2000C loop becomes patientLoop, and its segments become patientNM1, patientN3 and patientN4. The PAT read, the patientDMG read and the ProcessClaim call must then use patientLoop in place of subscriberLoop2. I considered a smaller edit that only renames the 2010BA variables, or that adds comments next to the misleading names. Neither works well. Freeing up subscriberNM1 and the other subscriber names for the 2010BA data means the 2000C variables have to move first, so both halves have to change together. A comment next to a wrong name does not fix the confusion.

I need to watch for collisions. The names subscriberNM1, subscriberN3 and subscriberN4 are currently declared lower in the same block, so swapping halfway would leave duplicate declarations or silently point a box at the wrong segment. I have to move every use of the old 2000C names, with no stragglers. The rename also has to stay inside this branch. Other branches, probably the one where the subscriber is the patient, may declare similar names in their own scope, and I'll check that nothing there shadows or clashes. The segment paths, the box each value goes into, the date parsing and the gender and relationship switches all stay exactly as they are.

No other file should need to change, because these are locals. A quick search for subscriberLoop2 and the bare N3/N4 locals in this file will confirm nothing else refers to them.

A useful test runs an 837 file in which the subscriber and the patient have different names, addresses, IDs, birth dates and genders, and the PAT relationship code is something other than 01 or 19. The test should assert that Box1Aa, Box4, Box7A–D and Box11A carry the 2010BA values, and that Box2, Box3A, Box5A–D and Box6D carry the 2000C values. It should also check that the claim from the 2000C's 2300 loop is processed. Running that before and after the rename shows the output has not changed.